The random-clip helpers in the sound clip manager use confusing names: the array of candidate clips is called clipname, and the chosen clip is stored in a local called name, which shadows the component's own name. Rename these for readability, with no change in behaviour.

Both PlayRandomClip overloads take a params string array named clipname, pick one entry with Random.Range over its length, and store it in a local called name before passing it to PlayClip. One overload also passes the volume, the other calls this.PlayClip. The singular parameter name hides that it is a list of choices. The local name shadows the name property the class inherits through MonoBehaviour, so a reader can easily mistake which one is meant. I plan to call the parameter clipNames and the local clipName. This fits the wider cleanup of unclear names and the shared effect-volume value.

The selection logic and the PlayClip calls stay exactly as they are. The private PlayClip(AudioSource, string clipname, float) keeps its parameter name. Because parameter names are part of the call surface in C#, I still need to check the project for callers that pass clipname: by name. Positional and params callers are not affected. A test should pin down that the chosen clip is always one of the names given and that the volume argument is passed through unchanged.